The player-data helpers only expose the city's name and basic info. The mail screens that list event mails also need the player's kingdom (server) id and the player's event start info, which are needed to ask for event histories. Without them the screens cannot build their requests.

Right now the player helpers read fields from the Player() JSON. For example, the city name getter checks JSONObject.IsValid and HasField("city_name") and falls back to string.Empty. Nothing reads "kindom_id" or "event_info" from svr_player, yet the new mail flow needs both. MailModel requests second mail lists and parses event types, and event histories are asked for starting from the player's event info. So I am adding two static getters in the same guarded style. The integer one returns 0 when the player data or the field is missing. The string one returns string.Empty and uses AsString(), probably because event_info may come as a number as well as text. I keep the server's spelling "kindom" in the field name and mirror it in the method name. The spelling is odd, but the key has to match the server.

A test should cover three cases: a valid player with both fields gives back the stored values, a player without the fields gives 0 and an empty string, and invalid player data gives the same defaults. Callers still need a look, since 0 and empty may mean "unknown" to them.